The cat controller's singleton accessor is being renamed from `Me` to `Instance`. Its abbreviated members are also getting clearer names, such as `smrs` becoming `skinnedRenderers` and `ani` becoming `animator`. Once that lands, the UI manager's loading, reset and restart code will no longer compile. It still reaches the cat through the old accessor, so it needs to follow the new name and the game has to keep building.

The UI manager reaches the cat in several places, always through `CatControl.Me`. Before the loading animation starts, it sets the cat's euler angles and position. The `LoadingAni` coroutine then moves the cat from `startPos` toward `endPos` in step with the loading bar's rate, and calls `Reset()` once loading finishes. The restart path also calls `Reset()` after `CatInfoMgr.Me.ResetData(false)`. In this file the cat's singleton accessor is the only thing that moves. The call sites reach only `transform` and `Reset()`, so the behaviour stays the same.

I am renaming the call sites rather than leaving a `Me` alias on the controller. An alias would keep two ways to reach the cat, and callers such as the obstacle logic and `CatInfoMgr` are already moving to `Instance`. Other managers still expose `Me` (`GuiderMgr.Me`, `RunPlane.Me`, `GameMgr.Me`), so I have to be careful to replace only the `CatControl` references. What needs checking is that no `CatControl.Me` remains anywhere in the project. A clean compile is the real test. After that, a quick play-through should confirm that the cat still slides across during loading and resets properly on restart.